In the command-line entry point of netscript, the local variable that holds the references argument is named XMLCloudDLL. The name says nothing about what it holds, so it misleads anyone reading the code. It should be renamed to match its purpose. Behavior must not change.

The variable holds the first optional positional argument, comando_linea[2] when more than two arguments are present, and otherwise defaults to "SolbeTra.dll". It is then passed into the constructor call right after DateAndTime.Now. The comment already says the optional arguments are references, parameters, connection string and folder, in SolbeTra.netscript2's order. The neighbouring variable is Parametros, and the folder is ln_directorio. The name XMLCloudDLL is the odd one out and suggests an unrelated DLL.

I am renaming it to Referencias. That matches the Spanish naming of Parametros and the wording of the comment. A purely local rename is enough. The default value, the argument-count check and the argument order all stay exactly as they are. The only work is to update every use inside this method: the declaration, both assignments and the constructor argument. Nothing outside the method should depend on a local name. A test would only need to confirm that the references value still reaches the constructor, both with and without the optional argument.